The stage box input channel drivers are named in ways that don't describe what they are. The mic gain interface is called AddinTablePluginEventArgs, the shared base class is OptionsDesignerPluginEventArgs, and the uncompensated input driver is DomainDesignerPluginEventArgs. Anyone reading the gain configuration code has to guess what these types mean. The interface, the base class, the uncompensated driver and the helper extension class should be renamed to match what they do, with no change in behaviour.

Today CompensatedInputChannelDriver derives from OptionsDesignerPluginEventArgs and explicitly implements AddinTablePluginEventArgs. It exposes NavigateAssistantAndDeleteImage (its m_gainParameter), ReduceDockingPaneAndDeleteImage (only the primary handler), and an empty ChangeTreeNodeAndDeleteImage. The interface's real role is "owns mic gain": it gives the gain parameter and the gain handlers and takes the auto-pad switch. I'm renaming it to IMicGainOwner and the base class to InputChannelDriverBase. In other files, DomainDesignerPluginEventArgs becomes UncompensatedInputChannelDriver and AssistantHelperPluginEventArgs becomes MicGainOwnersExtensions. I'm leaving the odd member names alone for now; their meaning is unclear, and renaming them would widen the change into every caller. This way the type names carry the meaning and the members stay stable.

Because every implementation is explicit, each explicit member prefix has to follow the interface rename. That applies in this driver, in PartitionSettingsPluginEventArgs and in the uncompensated driver. The casts feeding UncheckDockingPane and the OfType/Cast chain in SetGain also need updating, along with the region labels. The factory return type and the private constructor of the uncompensated driver go with its rename. I'll search the project for any leftover references, including other files not yet checked. No behaviour changes, so the build is the main check. A test that runs UncheckDockingPane over the inputs and asserts that only the primary handler is configured would confirm nothing shifted.